The find query node classes read their XML attributes through the shared XML helper, which now lives under the RenmeNia.Util namespace. The short `Util.` reference inside the find classes doesn't reliably resolve to it. Query parsing must use that shared helper without ambiguity.

FindSimpleNode's constructor reads the Text, IsCase and MatchWord attributes through `Util.XmlHelper.GetXmlAttribute`. This code sits in RenmeNia.ApplicationFramework.Find.Classes, so C# resolves `Util` by walking outward through the enclosing namespaces. If a `Util` namespace exists at any level between here and RenmeNia, it wins, and the call either fails to compile or binds to the wrong type. The helper in RenmeNia.Util.XmlHelper is the one I want. It returns `node?.Attributes?[name]`, so a missing attribute still gives null, Text stays null, and the flags still go through BoolFromAttribute. I'll write the full `RenmeNia.Util.XmlHelper` name at each call. That is explicit and local. A using alias would also work, but I'd rather match how the sibling files are being changed.

The same change is needed in FindVoclNode and FindSqlNode, and probably in any other find node that uses the short form. That still needs a search. I'm also adding the System and System.Collections.Generic usings to match FindVoclNode. A test should build a query node with and without Text, IsCase and MatchWord. It should check that Text is null when the attribute is absent and that the flags parse as before.